The wings tab of the appearance screen cannot work with the server's wings data yet. Each unlocked wing reaches the client as an empty message that carries no fields. Its Wings row and its expiry never reach anything that could read them. The appearance code is now gaining mount, fashion and transform data with time limits. Wings need the same: which wing each entry is, and when it runs out, with a Wings row whose timeLimit is below 0 meaning it never expires.

Today WingsInfoMsg is a stub. SerializedSize returns 0 and WriteTo writes nothing. MergeFrom loops over tags and returns on tag 0, but its default branch simply breaks, so any field the server sends is dropped. The doc comment says no caller reads a field of it yet. That no longer holds, because the wings side of the appearance work needs the wing's row id and its expiry.

I'll give the message two optional fields in the same shape as the other generated messages in this file. Field 1 is wingsId, an int32, and field 2 is timeLimit, an int64 holding milliseconds since 1970. Each field gets a has-flag, a property whose setter sets the flag, and a SetX method. SerializedSize is memoized and counts only fields that are present. WriteTo writes them in field order. MergeFrom reads tag 8 as an int32 and tag 16 as an int64. An absent field stays unset, which callers can check through HasWingsId and HasTimeLimit. Unknown tags still fall to the default branch, which only breaks out of the switch.

The expiry has to be a long because a millisecond epoch value overflows an int. The Wings table's "below 0 is for ever" rule belongs to the row's timeLimit in days, not to this field, and I'll word the comment that way. IsInitialized stays true because both fields are optional.

Other code still needs a look. That includes the wings module that will collect these messages, the message that carries a list of them, and whatever compares the expiry with the current time.

A round-trip test should pin down that both fields survive and that the size matches the bytes written. A second test should check that an empty message still has size 0.